The Twitter view and the level-complete tweet are only reachable in the test scene, where a mission HUD is bolted onto the tweet form. The real control room has no Twitter button and no status service. The tweet flow should work in the actual control room: open the Twitter view, enter a name and password, and tweet on level completion. The test scene should stay a plain tweet form.

Today TwitterTest builds a Player with AutoMover, a GUI carrying GardenGUIManager, GardenHUD and GUI audio, and a Twitter object whose statusUrl is a literal loopback address. That is done so the HUD's "Twitter" button exists there. The tests read that address back by finding the Twitter component. Now that ControlRoom gets its own HUD and Twitter object, the HUD setup in TwitterTest is redundant. It can drop to a StorageGUIManager plus the Twitter form. The address needs one home that both scenes and the tests share, so I'm pulling it into a public StatusUrl constant on the scenes class. I'm not reaching for the Twitter component at runtime, because that lookup is ambiguous once two scenes build one and is awkward before a session exists.

Elsewhere, ControlRoom builds a Twitter object with that constant, and the tests construct StatusService from Scenes.StatusUrl instead of the removed lookup helper. The tests should pin three things. In the control room, the Twitter button reaches TwitterView and stores the credentials. Ending the phase with both name and password posts the Level 1 message, while a name alone posts nothing. The TwitterTest form still posts, and a failed post is logged.